The main search over every kind is losing its results. When an attached document matches, the whole search aborts and returns nothing. Picking an amount filter but leaving the amount blank also produces a broken query. Users should get attached documents among their hits, and a blank amount should simply not filter.

Today the switch that builds a search item from each result row handles SuspensePayCheck and the other kinds, but it has no case for EntityTypes.ATTACHED_DOC. The default branch aborts the whole search and discards the results built so far. So as soon as a main search that asks for every kind returns an attached document, everything is lost. I'll add a case that builds an AttachedDoc. I'll pass it search_data rather than searchString, which is probably what its constructor expects. I still need to check that against the AttachedDoc class.

The where-clause builder adds an amount condition whenever amountFilterOptions is not NOAMTFILTER, even if amountString is empty. I'll also require a non-empty amountString, the same way an empty date adds no condition. A test should pin down that a search over all kinds keeps the attached document, and that an equal-amount filter with "" returns every row.